The home menu's banner-list construction no longer lines up with the network response types now that banner data lives with the shared network models. The home screen should build its banners from the response's banner entries again, cleanly and unambiguously, so the project compiles and banners keep showing.

Today, in two places in Marine.Menu.Home, the code iterates data.BannerList with an unqualified BannerData loop variable and wraps each entry in a new BannerModel. The new network command models, such as Shop and CommonGacha, type their banner fields as Common.BannerData under VELBEVEX.Network. So the element type of BannerList is probably that shared class. The short name BannerData in this file probably no longer resolves to it, or resolves ambiguously against another BannerData in scope. I still need to check which types are visible here.

I am writing the fully qualified name VELBEVEX.Network.Common.BannerData in both loops. Adding a using directive for the Common namespace could pull in other short names that clash with menu types. A fully qualified name is explicit and touches nothing else. The BannerModel constructor also needs a look: it must accept this same type. A test should confirm that both population paths produce one BannerModel per response banner, in order, and that an empty banner list gives an empty BannerList.